`IMetricsManager` is declared twice in the `LANRITEC.Metrics` namespace: once in its own file and again beside `MetricsManager`. The two copies have different members and base interfaces, so the type clashes. There should be one complete definition that every caller and implementer can rely on.

Right now the interface's own file declares `IMetricsManager` over both `IContributionPropertyManager` and `IContributionPropertyItem`. That copy has `FindUsingPath`, `FindMenuUsingPath`, `GetPropertyTable`, a documented `SaveMetricsValues` and the `UpdateMetrics` event. The copy above `MetricsManager` extends only `IContributionPropertyManager`, but it adds `Name`, `UpdateAll(bool)`, `ClearProperties(PropertyTable)` and `Fire_UpdateMetrics(ISelection)`. Neither declaration is partial, so the namespace ends up with a duplicate type. I keep the standalone file as the single home because it has the wider base list and the doc comments. I move the four extra members into it and delete the inline copy from the manager's file.

Some things still need a look. The standalone file now names `ISelection` without the `LANRITEC.GUI.Viewers` qualifier that the inline copy used, so I have to confirm that a using directive resolves it. `MetricsManager` and any other implementers probably now have to satisfy `IContributionPropertyItem` as well. A test should check that the project builds and that a `MetricsManager` instance can be assigned to `IMetricsManager` and to `IContributionPropertyItem`. It should also check that callers using `Name` and `UpdateAll` through the interface still compile.